The stock business component still runs on the old PSF infrastructure: its context attribute, base class, SQL helper and system module. The tax and ledger components are moving to the Melretix equivalents, so stock has to move with them or it falls out of step with the rest of the business layer.

The stock lookups should behave exactly as they do today: item from type, type and item existence, unit, and items per batch. The public class name and its interface stay as they are, so callers are unaffected. The component also needs the message numbers it reports to be defined for the new error text resource.

Today PSFBO_Stock_Base carries PSFContext and inherits PSFBusinessObjectBase. Every lookup first checks ContextUtilities.Session.AppMode against PSFNetSystem.AppModes. It then builds its query with a PsfSqlHelper on the active database, using NoTableLocks, a single statement and SetLimit(1). Table names come from PSFNetSystem.TableName with TBL_STKITEM or TBL_STKTYPE.

The early exits are what I must not disturb:
- ItemFromType returns String.Empty under APPMODE_NONE.
- TypeExists returns False for a blank code or under APPMODE_NONE.
- The item check returns False if either code is blank.
- Unit returns an empty string for a blank type and switches between the item and type tables depending on whether the item code is blank.
- The batch quantity returns 0 unless the mode is APPMODE_PURCH.

The tax and ledger components are being switched to MELRETIXContext, MELRETIXBusinessObjectBase, MelretixSqlHelper and the MELRETIXNetSystem module. Stock is the next one. The new module defines AppModes with APPMODE_NONE and APPMODE_PURCH = 2, and TableNames with TBL_STKTYPE and TBL_STKITEM. So each reference maps one to one, and none of the comparisons or predicates need to change.

An Imports alias would let the file keep saying PSFNetSystem and PsfSqlHelper while pointing at the new types. That would give a smaller edit, but it would leave stock reading differently from taxes and ledgers, and it would hide which infrastructure is really in use. I would rather rename each reference explicitly, as the sibling components do. I am deliberately keeping the class name PSFBO_Stock_Base and the interface IPSFBO_Stock_Base, since callers bind to those.

The new base class probably resolves error texts by number from MelretixErrors.resx. So I am giving this class a Protected ErrorCodes enum:
- DATAITEMNULLERROR_PSFDAEM = 3300
- DITEMINVALIDSTATEERROR_PSFDAEM = 3301
- NULLOBJECTERROR_PSFDAEM = 3302
- PSFDS_ITEM_UNSUPPORTED = 3303

Making it Protected lets derived stock classes log these without repeating literals. I still need to confirm that the resource actually contains texts at those numbers. I also need to check whether the old base supplied equivalent codes that subclasses relied on.

Beyond the visible methods, I need to sweep the rest of the file, such as the cleanup region, for any remaining PsfSqlHelper, PSFNetSystem or PSFBusinessObjectBase use. The imports still bring in PSFDataAccess.SqlBuilders, so I need to confirm that MelretixSqlHelper resolves through what the file imports. Helpers like QueryDataItemInteger and QueryDataItemDecimal are inherited, so the new base must provide them with the same signatures and the same handling of an empty result. Derived stock classes in other projects may reference members of the old base, and those probably need a look too.

Tests should pin the behaviour against the new infrastructure:
- Under APPMODE_NONE, ItemFromType and Unit return empty strings and TypeExists returns False, all without touching the database.
- Blank type or item codes short-circuit to False or 0.
- The batch quantity returns 0 in any mode other than purchasing, and the stored value in purchasing.
- Unit reads from the item table when an item code is given and from the type table otherwise, narrowed by stock type in both cases.
- The existence checks return True only when the query yields 1, and False when no row comes back.